The test backend only records the API requests it dispatches. Sign-in traffic such as authorize, token, user info and logout never shows up in the request journal. Tests for resuming the app need to check that it re-validates the token against user info and signs the user out via logout. Tests also need to know which user a live access token belongs to. Today they can do neither.

Right now StubBackend.StartAsync creates the stub server and starts it. The only journal a test can read is Store.Journal, which records requests the server dispatches for the API. The sign-in service's endpoints are answered apart from that, so "GET /userinfo 401" or "GET /logout 200" never appears in Requests(mark). The resume tests can't assert that the token was rechecked or that a deactivated employee was logged out. The helper can already issue a token through SignIn.IssueToken. What's missing is a way to ask whose token a given one is, which a test needs to confirm the user stays signed in as jane.doe after a resume.

I'll add a middleware ahead of StartAsync. It awaits next() and, if the request path matches one of the configured signIn paths (authorizePath, tokenPath, userInfoPath, logoutPath), appends a JournalEntry with the method, path, query and final status code, under store.Gate like the existing journaling. I'll compare paths case-insensitively. I'll read the paths from Settings rather than hardcoding them, so the journal follows the configuration. Recording after next() gives the real status, so a 401 from userinfo is captured. The body is left null. I'll also add UpnOf, which reads the upn through SignIn.UserOf and returns null for unknown or revoked tokens. Tests should pin down both the 200 and 401 userinfo cases and that logout is journaled.